Shop preview entries loaded from XML do not show the correct quality for a known general. The star, icon and name are taken from the general's data, but quality is not. Previews should show the same quality as the general, just as they do for those fields.

ReadShopPreviewXml parses a preview RECORD. When the preview matches a known general through `data`, it copies Star, IconImageID and Name from that data. It then stores the result in mDicShopPreviewXmlInfo, keyed by GeneralId plus "_" plus GeneralType. Quality is never copied. The doc comment even says quality is "not copied", contrasting this with the SQL path. So an XML-sourced preview keeps whatever Quality the parse left, probably a default, and the display is wrong.

The simplest fix is to copy Quality inside the same known-general branch, next to the other fields. That keeps all general-derived values in one place instead of reading quality from the XML. I also need to update the summary comment: star is still never read from XML, and now both star and quality come only from a known general. When there is no known general, the behaviour stays the same. A test should check that a preview for a known general stores that general's quality in the dictionary entry.